The directory picker text box has several small but real problems. Some GDI objects (a Graphics and a brush used for painting) and the picker dialog are never released. Each time the context menu is rebuilt, the previous menu is simply dropped. Autocomplete/resolve searches ignore the single resolve property when only one is configured, so typing does not narrow results. When an entry resolves, setting the display name looks like user typing and can upset resolution state. I want these resource leaks fixed, single-property searches working, and resolution to stay stable.

The painting routine creates a Graphics object `g` and a brush. It returns from the default case of its switch without freeing `g`, and after `FillRectangle` it frees neither object. I'll dispose `g` on the early return, and dispose both the brush and `g` after filling. The picker dialog follows the same pattern: it is created, shown, and then left alive on both the true and false return paths. I'll dispose it right before each return. When the context menu is rebuilt, I'll keep a reference to the old `TextBox.ContextMenu` and dispose it after assigning the new one. I must not dispose `_defaultContextMenu`, because it is probably reused, and the old menu may also be null.

`BuildLDAPQuery` adds the OR clause of prefix matches only when `PropertiesToResolve.Count > 1`. With exactly one property, the query is just the Filter, so the typed text is never used. That condition is the bug. Changing it to `> 0` gives `(|(p1=text*))`, which is still valid LDAP. I'll also correct the doc comment to say only the no-property case falls back to the Filter.

When resolution succeeds, the code writes `TextBox.Text` directly. That probably fires the text-changed handling, which treats the edit as user input and may reset `ResolutionStatus` to something other than Resolved. I'll assign through `ProgrammaticText` instead, assuming it suppresses that handling; that still needs checking. Tests should cover query building with one property, and confirm the status stays Resolved after the name is written back.